The settings tests only cover saved opacity and max-rate values that match an entry in the context menus. They say nothing about a value the menus do not offer, such as opacity 0.75 or a max rate of 1000000, which a hand-edited or older settings file can hold. I want a test showing that such a value is still applied to the widget while no menu item shows as checked, so the menus never claim a choice that is not in effect.

The settings test class has a private static helper, Checked, that lists the text of each checked ToolStripMenuItem under a given menu. The new MenuTests class needs the same lookup for the opacity and max-rate menus, and it calls Widget.Checked. So the helper moves into Widget. Here I delete the local copy, point the three existing assertions at Widget.Checked, and drop the System.Linq import, which only the helper used. The existing test's assertions stay as they are apart from that call.

The new case sets Widget.Settings["Opacity"] to 0.75 and Widget.Settings["maxRate"] to 1000000f. Neither matches a menu entry, since the items are things like 50%, 80%, 100% and 128 Kbyte/s up to 100 Mbyte/s. The test then loads a form through Widget.Load. It asserts that form.Opacity is 0.75 and that Form1.global.maxRate is 1000000f, so the saved values really take effect. It also asserts that Widget.Checked returns an empty list for both opacityToolStripMenuItem and maxRateToolStripMenuItem. An empty list pins the behaviour that matters: the load code must not fall back to checking a default or nearest item when no item matches.

Settings persist across tests, so the test wraps everything in try/finally and calls Widget.Settings.Reset(), the same pattern the test above it uses. Widget.Load already calls ResetGlobals, which now also closes stray open forms and clears the previous readings. The test still closes its own form at the end.